This boss test also checks how an attached body part passes hits, less its armor, on to its body. That check does not belong in this boss's test and ties its health arithmetic to it. The test should cover only the boss's own behaviour and still finish the boss off cleanly.

Right now, after the flame attack, the test builds a "Scale" object on the enemy layer with a BoxCollider2D and an AIPart whose body is the boss `d` and whose armor is 4. It then fires a 10-damage "PlayerSword" hitbox at it. It asserts the boss drops to 334 while the part stays at 1, and the final `Hit(d, 334)` is sized to that leftover health. So the boss's death check depends on part damage passing working, and a change there would break an otherwise unrelated boss test. I want to drop the whole part setup, including the `Run(0.1f)` and the tuple assertion.

Without the part hit the boss keeps the 6 points it was losing (10 minus armor 4), so it sits at 340. The killing blow has to become `Hit(d, 340)`. Otherwise the remaining checks, crosses gone, "Death" triggered, `Won()` true and the upward drift, would fail. The `Assert.False(Won())` before it stays. Part passing behaviour should keep coverage somewhere, and whether another test already gives it still needs a look.